When camera permission is denied or unavailable, the app never shows the user an alert. The alert that explains the camera permission problem should actually reach the user, so they understand why capture isn't working and can grant access.

The App constructor subscribes to CameraMessage via MessagingCenter under the key MessageCenterKeys.CameraAccessMsg. In the handler it calls Device.BeginInvokeOnMainThread, presumably to display an alert. The camera-permission message is probably sent elsewhere under a different key, DisplayAlertPermissionCamera, so the subscription never fires. There may also be more than one CameraMessage type, so the bare name in this file could bind to the wrong one. My plan is to add a using alias that points CameraMessage at BRILARIA.RFS.XForms.Services.MediaHelper.CameraMessage, and to switch both Unsubscribe and Subscribe to DisplayAlertPermissionCamera.

MessagingCenter matches on both the message type and the key, so the sender in MediaHelper has to use exactly the same nested type and key. I still need to confirm that, and that the DisplayAlertPermissionCamera constant exists in MessageCenterKeys. I also need to check whether anything still sends on CameraAccessMsg. Unsubscribe runs before Subscribe, so a repeated call on the same App instance won't stack handlers. A test should send a MediaHelper.CameraMessage on DisplayAlertPermissionCamera and assert that the handler runs.